The signatory grid is sized from the number of documents, not from the number of document groups it actually shows. The row count often does not match what is displayed, which can leave empty trailing rows. The grid should have exactly one row per displayed group, plus the header row.

Right now, when `_signataires` is set, I fill `_groups` from `GetDocuments()`. I then call `grid1.Redim` with the document count from `_signataires.GetDocuments()` plus one for rows, and the signatory count plus one for columns. The comment there claims every kept group holds at least one document of its own, so the groups always fit. At best that gives an upper bound. Whenever several documents share a group, the grid has more rows than the loop over `_groups` fills, so blank rows appear below the data. If a group ever lacks a document of its own, the grid could also end up too short.

The simplest fix is to size rows from `_groups.Count()` plus the header row, since that is the set I actually iterate. This removes any reliance on the grouping invariant. Columns stay sized from the signatories plus one.

I still need to check that `CreateHeaderRow` and the per-group row creation use exactly one row each. If a group spans several rows, this count would be too small.

A test should pin down two cases:
- Documents that collapse into fewer groups should produce exactly the group count plus one rows.
- Zero groups should give just the header row.